The quest road map screen cannot be filled in today. It can draw the map for the chapter that is already chosen, and it reacts to chapter taps. But nothing can hand it the road map data the server sends, and it never builds the chapter list. So when a player opens "Story" from the adventure note footer, there is nothing to show. The screen should take the received road map and list every chapter with its progress and reward state. It should open the chapter that holds the next quest to play and show the tutorial finger when asked.

Right now the control keeps `m_data`, `m_tutorial`, `m_chapterId` and a list of `SelectChapterItem` objects. It knows how to build the map for the selected chapter, and tapping a chapter rebuilds that map. Nothing outside can set the data, though, and the chapter items are never created. So `m_chapterItems` stays empty and the map has no chapter to draw. The adventure note window is starting to receive `SV_QUEST_ROADMAP_NOTIFY` and to open a road map prefab from the Story footer. It needs one call that gives this screen the parsed `RoadMapData` plus a tutorial flag.

I'll add a single public entry point. It stores the data and the tutorial flag, picks the starting chapter, builds the chapter list, and then builds the map. The order matters. The chapter id has to be decided before the list is built, because each item gets a "selected" flag from comparing its id with `m_chapterId`. I'd rather do it this way than have the caller set the fields and call build methods one by one. Then the screen owns its own setup, and the window that receives the data stays thin.

To choose the chapter, I search every chapter's quest list for `m_nextQuestId`, which is the quest the player should do next. If it isn't found anywhere, I fall back to the first chapter. That is a reasonable default after everything is cleared or when the next id is unknown. If the chapter list is null or empty, there is no chapter to pick, so I return -1. The map builder probably needs a check that it draws nothing in that case.

To build the chapter list, I first destroy and clear any existing items, so a second call with fresh data doesn't leave duplicates. If the chapter list is null, the screen simply has no chapters. Otherwise each chapter becomes a child of `m_chapterGrid` from `m_chapterItemPrefab`, named by its id. Its `SetParam` gets this control, the chapter scroll view, the id, background id, reward state, pre-name and name, the quest count, the completed count, and whether it is selected. A null quest list counts as zero quests. After that I call `Reposition` on the grid.

Other pieces have to line up with this. The prefab needs its three new serialized fields wired up: the chapter scroll view, the grid, and the item prefab. The arguments I pass to `SelectChapterItem.SetParam` need checking against its actual signature and argument order. The adventure note window must call the entry point once it has parsed the roadmap and opened the prefab. Unity's `Destroy` is deferred, so I should check that the grid's reposition ignores items that are still pending destruction. The file header comment should also say that the screen builds the chapter list as well as the map.

A test should pin down the starting chapter in three cases. When the next quest is in a later chapter, that chapter opens. When the quest id appears nowhere, the first chapter opens. When the list is empty, the id is -1 and nothing breaks. It should also check that calling the entry point twice leaves exactly one item per chapter. Only the chosen chapter should be marked selected. Each item's quest count should match its chapter's quest list, with a null list counting as zero.